Players who turn on the game's simple mode still have to sit through the full gold-chest show when they open a gold chest: the overlay, the shake, the coin burst, the multiplier pick and the count-up. In simple mode, opening a gold chest should just send the request and hand the result straight to the normal gold-chest result handling, with no overlay at all. Separately, the animation body is one huge inline closure that is hard to follow or change. The item picture property it relies on has also been renamed. This code needs to keep working after that rename.

Today the open routine returns early if a chest overlay already exists. It then closes any toast and popup, and clears _gcOpen, _gcDouble and _gcTake so an old result cannot end a new shake. After that it always builds the overlay. The overlay holds the chest art, the amount label, the multiplier row, the captions and the Double/Take buttons. One 16 ms scheduled tick runs everything. On its first tick it calls send and shakes for at least one second until _gcOpen arrives, then bursts, and on a Double click runs the pick spin and counts up the reveal. Nothing checks Simple, so simple-mode players always get the whole show.

The fix for simple mode is an early exit. It has to come after the stale results are cleared, because the goldChest handling still reads those fields, and before any UI is built. Right after the null reset, if Simple is set, I call send and return. Then _gacha stays null and no overlay or job is created. The goldChest handler must then take the result directly when no overlay is waiting for it. That handler lives elsewhere and probably still expects the animation to consume _gcOpen, so it needs a look. I also have to confirm where Simple is defined.

The bigger piece is the inline Draw lambda, the two click handlers and the tick closure. They all capture about forty locals, including phase, phaseT0, lit, doubles, amount, shown, coins and seq. I am moving them into a run object that holds those values as fields. Its members become cv.Draw, the bDouble and bTake click handlers and the scheduled Tick, and the object keeps its own job handle so Take and the panel-detach check can pause it. Lifting the closures into a class, rather than just splitting them into local functions, means the state lives in one place. It also means the object can reach back to the owner through a reference, for the _gacha ownership check on removal. Some member names on the run object are terse and their meaning is unclear, so I will add comments at the points where they are wired up.

One subtle point is the clock. In the old code phaseT0 started at 0 and was compared against el or now, which were both measured from t0. The run object measures phases against real time instead, so phaseT0 must start at t0. That way the shake duration and the 0.25 s burst-frame window still work out the same. Every later reset of phaseT0, for burst, pick, reveal and on the Double click, has to use the same absolute clock inside the class, or the pick spin and the one-second gate will be off by t0.

The fallback art path also sets the chest picture through ItemArt. That property is now ItemId instead of Art, so the frame-switching helper bed has to use the new name. Otherwise the build breaks.

Tests should pin down several behaviours. In simple mode, send is invoked exactly once, no overlay is added, _gacha stays null and the stale results are still cleared. In the animated path, burst must still wait for both one second and _gcOpen. Take must act only once and clear _gacha only if it still points at the overlay. Double must be refused outside burst or reveal and at doubleMax. The landing cell must stay Min(doubles, muls.Length − 1), with a loss halving the amount by integer division.